When I start the calibration with the Keithley DMM chosen but not answering, the "not available" dialog appears. Choosing Abort there does not stop anything: the calibration starts anyway and commands go to the device. Abort should cancel the start and send nothing to the device. Ignore should still go ahead without that instrument. The same applies to the Digistant 4463 source.

Today cmdStartJustage_Click calls CheckKeithley6500 when chkSelectU and chkUse6500 are checked, and CheckDigistant4463 when chkSelectU and chkUse4463 are checked. It throws both return values away and goes on to the state handling that starts or resumes the run. So the dialog's answer never reaches the start. I could change the check methods to return the dialog result, but Ignore already deselects the instrument. After a failed check, a checkbox that is still checked therefore means the user chose Abort. I use that test for both instruments and return early. This keeps the check methods' signatures as they are. It also leaves the Ignore path and a successful check running as before.

The test builds an Abgleich form and fills cboSystemPorts6500 with one VISA entry whose resource is a TCPIP socket on 127.0.0.1 port 1, where nothing listens. It turns off chkUse4463 and turns on chkUse6500. chkSelectU is probably checked by default, and I still need to confirm that, or the check never runs. The test clears the station's traffic, answers Abort, and disposes the form's _protocol afterwards. It should show that the only prompt was "DMM Keithley nicht verfügbar" and that no command containing "!" reached the station.